Shares created by this code get whatever default permissions Windows applies when no access setting is given, so people beyond administrators may be able to reach them. Each new share should grant full control to the local Administrators group only, on any Windows language.

Right now the Win32_Share "Create" call gets inParams["Access"] = null. Windows then applies its own default share permission, probably a broad grant to Everyone (I should confirm on the target versions). The fix is to pass a Win32_SecurityDescriptor whose DACL holds one allow ACE (AceType 0) with AccessMask 2032127, the full-control mask. Its trustee is BUILTIN\Administrators. ControlFlags must be 4 (DACL present), or Windows ignores the DACL.

I set the trustee by its well-known SID, S-1-5-32-544, as raw bytes, not by Name and Domain. The group name is localized, for example on Chinese Windows, and the SID is not. One catch: Create does not change a share that already exists, so older shares keep their old permissions. Whether callers need to handle that still needs a look. Non-admin users who relied on the old default will lose access. A test should create a share, read it back through Win32_LogicalShareSecuritySetting, and assert a single allow ACE for S-1-5-32-544 with mask 2032127.